The partner UI controls (PartnerEdit, XCPartnerEdit, XCContactEdit and RepositoryItemXCPartnerEdit) are being moved out of the flat RalbeRio.Partner namespace into their own UI sub-namespace. The bank account browser still constructs the old fully qualified PartnerEdit, so the build breaks. It needs to compile against the new location.

In its InitializeComponent, PartnerBankAccountBrowser creates partnerEdit with the fully qualified name RalbeRio.Partner.PartnerEdit. The type now lives in RalbeRio.Partner.UI, so that name no longer resolves. The other designer files that use these controls get the same retargeting. The field declaration for partnerEdit is probably elsewhere in this file or another partial, and it likely needs a look to confirm it names the type the same way.

I'll write the fully qualified RalbeRio.Partner.UI.PartnerEdit in the designer code, because the designer writes full names and that is more robust than relying on a using. I'll still add a using for RalbeRio.Partner.UI so any short references in this file resolve, as other files in the batch do. I could have kept a forwarding type in the old namespace instead, but that would leave the old namespace cluttered. The only real check is that the project builds and that the form still opens with partnerEdit bound as before.